When the local server port is changed and access from other PCs is set up again, the old Windows firewall rules are not removed, so stale rules pile up. Each run should first remove the existing inbound and outbound rules, whatever port they were made for.

Today setNetSharingLocalServer deletes rules named "Galvolin LocalServer Port " plus Program.RnadSetting.local_server_port_old, and a second name with " Out" appended. The second string has no closing quote, unlike the add commands. Those names only match if the add rules below use that exact port-based form and local_server_port_old holds the right value. The add rules probably use fixed names "Galvolin LocalServer In" and "Galvolin LocalServer Out", so I still need to confirm that. If they do, neither delete matches anything, and every run adds another pair of rules.

I'll delete by the same fixed names, properly quoted, so the delete always targets what the add created. I could instead fix the quoting and keep the port in the name, but that would still depend on local_server_port_old being accurate. Fixed names don't.

Rules already created under the old port-based names won't be matched by the new deletes; that needs a look. When no rule exists yet, netsh reports that no rules match, and I should check that SetNETSHAsync tolerates this.

A test should change the port twice and confirm exactly one In rule and one Out rule remain.